The parameterized tests carry cases that exercise the same code path as a sibling case. For example, the eraser-pressure check-for-update request repeats the current-pressure one. This slows the suite and adds noise. Trim these repeats and keep one representative case for each distinct behaviour.

Request_IsAnsweredWithUpdateOfSameTarget builds a JSON request from an event ID, parent alias, target alias and data. It then expects an update of the same target with the given item data. There are two ECheckForUpdate cases. Both use the parent "@pensettingspentestarea", both send "{}" and both expect "0". They differ only in the target: "@pensettingscurrentpressure" versus "@pensettingscurrenteraserpressure". They probably go through the same handler, so the eraser one adds little. I keep the ESet slider case and the current-pressure case and drop the eraser-pressure one.

The same pruning applies in the other test files. I drop the zero-offset pen alignment case, the orientation-by-orientation thumbnail offset theory, and the extra navbar, settings-tab and FTE alias rows, keeping one row per pattern. Before deleting each case, I still need to confirm it is really covered by a remaining row rather than being the only guard on some special mapping. The theory signature itself stays as it is.